The world map mixes up the world and the dungeon. Dungeon levels 201 and 202 show as active islands among the world's found islands, when they belong on the dungeon's own map. Stars won on the world map should not count as the dungeon's; the dungeon node's label should read "0/6" after a world win. A won node's effects also need to show where a player looks for them: its HP bonus in the home city, its ice bonus in the ice tip's window, and its output in its own node window. Without this, players cannot see what winning a node gives them.

Right now the world test expects 101, 102, 103, 105, 106, 201 and 202 to be the active found islands on a new role's world map. So the dungeon's levels are laid out and enabled as ordinary world islands. That is the root of the confusion. If they live on the world map, the world's state and the dungeon's state are probably read from the same slots. The dungeon levels have to leave the world map, and the expected active set becomes 101, 102, 103, 105 and 106. I'll add a comment in that test saying the dungeon's levels are on its own map, so nobody puts 201 and 202 back later.

I don't want to fix only the visible list. The wrong coupling also shows up as stars: a win on the world map may be credited to the dungeon. After Win(game, 102) on the world, slot 106's name label should read "0/6". I reach it through GetSlotInAll, not the found-islands query. That pins down that world stars stay the world's.

The second half is the node's effects, which are defined in World.xml, with the ice bonus's skill in PopTemplet.xml. After winning 102, clicking slot 101 opens HomeCityPanel, and its hpComp label should read "50". Handler_IceTip should open an OwnNodeWindow titled "Ice Ward" whose first icon label reads "5". Closing both and clicking slot 102 should open that node's window with "Wood output +2". How these values travel from config to the labels still needs a look as I go. The test should assert only the text the player sees.

There is a setup snag. The OwnNodeWindow resource may have an empty iconComps array, and then the test cannot index into it. Before starting, I'll give the loaded prefab one instantiated IconLabelComponent if it has none, so the window has something to fill. Each test should also end by asserting that game.errors is empty. The existing 107 fight test keeps that check, and the new test ends with it too, because a missing skill or attribute lookup would most likely surface there.